On Mono, deleting the last term in the term list crashes the class manager. Removing the item leaves the combo box with no selection, and Mono fires a selection change for that. The handler then fails on the missing item. Deleting terms should work whether or not any remain, with the date box left empty.

Right now comboBoxTerm_SelectedIndexChanged casts comboBoxTerm.SelectedItem to ComboItem and calls GetData() on it straight away. The cleanup handler does the same. Its comment assumes a selection always exists because the button is only enabled when the list has items. After the cleanup removes ci, the list may be empty. Mono raises SelectedIndexChanged for that transition with SelectedItem null, so ci.GetData() throws. The cleanup code already clears textBoxDate itself for exactly this case, so the index handler has nothing useful to do when nothing is selected.

The smallest fix is to return early when ci is null in both handlers. I'd rather not suppress the event around Items.Remove or guard on SelectedIndex, because the null check covers any path that ends with no selection. I also add it to the cleanup handler. The button-enabling invariant is probably right, but on Mono it's cheap insurance, and I update the comment to mention Mono's behaviour. A test should remove the only term and check that there is no exception, the list is empty and textBoxDate is empty. Removing one of several terms should still select the next one and fill in its dates.